Loading a patcher data file whose remote base address is empty fails with a raw index error instead of the usual "Error loading patcher data file." serialization error. Callers that handle that error miss this case, and the setter's own contract is unclear.

The setter for the base address has a comment saying it throws on an empty string. In practice that only happens by accident: it reads value[value.Length - 1] to check for a trailing slash, so an empty string raises IndexOutOfRangeException. The loader wraps certain exceptions in a SerializationException, but an index error is not among those it wraps. That raw error escapes any caller that expects a SerializationException. I also don't want the loader to catch IndexOutOfRangeException broadly, because that could hide real bugs.

So I will make the setter check for a zero length first and throw an ArgumentException naming "value". Then the loader gets an extra catch for ArgumentException, wrapping it with the same message as the existing handler. Non-empty values still get a slash appended when they lack one, so relative names keep appending. Tests should cover three things: loading a file with an empty base address yields SerializationException, assigning "" directly throws ArgumentException, and "x" becomes "x/".